The SkeletonLord boss can hit a null reference when skilltarget was never set or has been cleared. This happens in two places: the skill01 approach movement, and the fallback that turns the boss to face its previous target when no candidates exist. In both cases the boss should just skip that step instead of throwing an error.

Right now the skill01 branch dereferences skilltarget.transform whenever the animation is "skill01" and attackmovingflag is on. The comment there assumes skilltarget is always set while the flag is on. The target-selection code has a similar assumption. When it finds no candidates, it calls lookenemy(skilltarget.gameObject) on the theory that a previous target must exist. If the boss reaches either point before it has ever picked a target, or after the target was cleared, that is a null dereference.

I'll add a null check in place at both sites rather than trying to enforce the invariant elsewhere, since I can't be sure every path sets skilltarget before the flag goes on. That needs a closer look. With the guard, the boss simply doesn't move during skill01 and doesn't turn in the no-candidate case. I'll update both comments to say so. Tests should cover two cases: skill01 with the flag set and a null target leaves the position unchanged, and the empty-candidate path with a null target calls nothing and does not throw.